The automation schedule page of the publishing snapshot wizard misbehaves when a user fills it in. The snapshot creation date box does not show the chosen date as a readable long date. Some visible fields on the page sit on top of one another. When the user picks "Other" as the schedule type and types a repeat count, that typed number is not used as the repetition value. All three should just work.

The page is PublishingSnapshotSchedueler, with SetAutomationCaption putting it into automation mode. A new test drives it the way a user would. It docks the page in a 700 by 800 form and shows it, then reads private fields by name: dateSnapshotCreationDate, layoutControl1, scheduleTypeEdit and advancedSpinEdit. So those names have to stay as they are. The test needs three things. The DateTimePicker's Text must equal Value.ToLongDateString(), so its format probably has to be Long, not a custom or blank format. No two visible children of layoutControl1, leaving out GroupBoxes, may have intersecting Bounds, so the layout positions need adjusting. Setting scheduleTypeEdit's SelectedItem to "Other" and the spin edit's Text to "3" must make RepetitionValue return 3.

The likely cause of the last problem is that RepetitionValue reads a committed numeric value that typing alone never updates, or that it ignores the spin edit on the "Other" branch. I would rather have the getter parse the control's current text than rely on focus-loss or validation events, because the test never moves focus. I still need to check how the spin edit stores its value and what RepetitionValue returns when the text is empty or not a number. The layout fix has to hold at this form size and with automation mode's visibility, since hidden controls are filtered out of the overlap check.